The waiting helper that the UI tests use to pump window messages until a condition holds sits on the test world. So waits run apart from the code that watches and answers dialogs. Waiting should live with the dialog handling, so that every test that waits for replication, routes, SMS or zone visits goes through one place.

Today TestWorld.WaitFor polls the condition. Between polls it calls Application.DoEvents and sleeps 50 ms. If the condition still fails after a minute, Assert.True fails with the given message. Tests that wait for replicated rows, a built route, a replicated day, a sent SMS, an SMS status icon or a listed North zone visit all call it. Most of those tests also hold a dialogs object whose Seen list they check. I think pumping messages is really a dialog concern: a wait is when a modal window can pop up. So the loop should sit next to whatever records and answers dialogs, not on the world that builds the form.

I will move the helper to Dialogs as a static method. It keeps the same signature and the same one-minute bound, so no test changes in meaning. Then I delete it from TestWorld and switch every caller in each test file, so nothing still calls TestWorld.WaitFor. Dialogs may also need the usings for Application and Thread. The tests themselves already pin the behaviour down: each one must still reach its condition, and dialogs.Seen must still show only the expected windows.